After a teleprompter window is closed, it stays subscribed to the change events of its view model and the studio's teleprompter and take state. Later changes still queue refreshes for the dead window and keep it alive in memory. Closing the window should fully detach it from those sources, just as its badge timer already stops.

Right now the constructor hooks `_vm.Changed`, `_studio.Teleprompter.Changed` and `_studio.TeleprompterTake.Changed` with anonymous lambdas that each call `_queue.TryEnqueue(Refresh)`. The `Closed` handler only stops `_badgeTimer`. The lambdas can't be removed because nothing holds a reference to them, so the studio objects keep pointing at the window after it closes. Every later change still tries to enqueue `Refresh` on a closed window's queue. The studio probably outlives any single window, which makes this a real leak and a source of stray work.

I'll move the lambda body into one private method that enqueues `Refresh`. I'll subscribe that method to all three events and unsubscribe it in the `Closed` handler next to the timer stop. Keeping each lambda in a field would also work but needs three fields for identical logic, and one method-group handler is simpler. The refresh behavior stays the same. A test should open and close a window, raise each of the three events, and check that no refresh is queued. A second check should confirm the window can be collected once it is closed.